Two local names in the goat's movement and collision code are misleading. In the movement step, the vector that sets the goat's velocity is called `dt`, which reads like a time delta and sits right next to real uses of `Time.deltaTime`. In the collision handling, the value read from the Controller's `missionNumber` is stored as `curLevel`, so every check that decides whether a kill or pickup counts toward the mission goal looks like a level check. Please rename these so the code says what it means. Gameplay, scoring and mission counting must behave exactly as they do now.

In the walking, running and attack states, the movement code takes the goat's forward vector with `transform.TransformDirection(Vector3.forward)` and stores it in a local called `dt`. When `hasDied` is set, it overwrites the z component depending on `movingVec`: zero when `movingVec.x` is strictly between -30 and 30, otherwise 1 or -1 by the signs of x and y, and flipped when the vector's x is negative. The goat is then rotated by `movingVec.x * Time.deltaTime`, and the velocity is set to this vector times `movingVec.y` times 1.5. So `dt` is a direction, not a time step. With `Time.deltaTime` two lines away, it is easy to misread the velocity line as frame-rate scaling.

The collision handler has a similar problem. It starts a local `curLevel` at 0 and, if `Controller.SharedController()` exists, fills it from that controller's `missionNumber`. Every later branch compares it against mission numbers: 4 or 6 for one kind of kill, 1 for the heart pickup that also adds time, 3, 5 or 6 for three separate kill branches, and 2 or 6 for another. Calling it a level hides the fact that these are mission-goal checks, and the existing comment repeats that wording by saying the "level number" stays 0.

I'm renaming the direction vector to `direction` and not `forward`. On the `hasDied` path its z component is replaced, so it isn't strictly the forward vector any more, and `forward` would mislead in a new way. For the mission value I'm using `missionNumber`, the same name as the controller field it copies. I'm keeping the local copy instead of reading `Controller.SharedController().missionNumber` at each check. The local carries the null guard and the default of 0, and that default is what makes every mission comparison false when there is no Controller. I'm also updating the comment so it talks about the mission number.

Nothing else in behavior should move. The checks stay the same, the 1.5 multiplier stays, and the rotation stays after the forward vector is read, so velocity still lags the turn by one physics step as the comment says. One thing I still need to check is whether `GoatController` itself has a field called `missionNumber`. If it does, the new local would shadow it inside this method, and any code there that meant the field would quietly read the local. The qualified `Controller.SharedController().missionNumber` is unaffected either way. I also need every use of `curLevel` in the method renamed, including any outside the branches I listed. Since the old name goes away completely, the compiler will flag any I miss.

No other file should need changes, because both names are locals. They don't appear in any public interface or serialized field, so there's no inspector data or other script to update.

A test should pin down the behavior the rename must keep. For a goat with `hasDied` set, it should check that the z component is 0 when `movingVec.x` is inside the ±30 band, has the expected sign outside it, and is flipped when the forward x is negative. It should also check that velocity equals the direction times `movingVec.y` times 1.5. For scoring, each kill or pickup branch should raise the achievement count only for its listed mission numbers, and never when no Controller is present.